The Identity Resources management page does not build cleanly and carries odd wiring. Every text field's validation feedback is tied to numbered cache slots on an unrelated permission-management claim-mapping class. Some component parameters are passed as strings ("true", "TabsMode.LazyReload") where a bool and an enum are expected. Helper members are declared twice across the page's partial files. I want the page to compile and to render the create and edit forms as before. Each field should show its own validation error, and the parameters should reach Blazorise with their proper types.

Today each TextEdit on the create and edit forms gets its Feedback fragment from ClaimMappings. The Name field uses FirstValidationErrorFragment and RenderFirstValidationError, DisplayName uses the Second pair, Description the Third, and the edit form and another file use the Fourth through Sixth. Each one is lazily built with a `?? (x = new RenderFragment(...))` expression or its `??=` equivalent. ClaimMappings comes in through a Volo.Abp.PermissionManagement.Blazor.Components using. That is a strange dependency for an IdentityServer page. Six numbered slots for what is probably the same "render the first error" body look like noise, not intent.

The fragment itself carries no field identity. It is handed to a TextEdit that sits inside a Validation wrapper, and that wrapper is linked to one model member through TextExpression. Which error appears is decided by that wrapper, not by which delegate instance is passed. So one cached fragment on a small dedicated holder is enough: a FeedbackFragmentCache with a single ValidationErrorFragment and an Instance exposing RenderValidationError. Every call site then reads the same way with `??=`. I prefer this to keeping numbered slots on a new class, which would only move the oddity. I also prefer it to building a fresh RenderFragment per render, because a new delegate each time gives the TextEdit a changed parameter on every render. The comments on the DisplayName and Description fields still talk about separate fragments. They will read wrong afterwards and need a follow-up wording pass. I'll update the Name comment now so it names the new holder.

One edge case is the shared static field being filled from two renders at once. The worst outcome is two equivalent delegates, and one of them wins. That is harmless. Because the instance is shared, Blazor's parameter comparison sees the same value across renders and across both forms.

Other pieces have to move together. BuildDisplayNameField2 points at BuildDisplayNameFieldContent, and that name probably clashes with the edit form's helper in another partial. I'll give the create-side one a distinct name so both compile. SetNewEntityDescription is defined in another partial. I'll keep a single definition here, next to the Description field that uses it, and drop the other copy. In the other partials, the Horizontal parameter becomes the bool true, Mode becomes TabsMode.LazyReload at both call sites, and the create Validations content points at BuildTabPanels. The unused permission-management using goes away. One partial carries the Route and Authorize attributes, and I'll drop them from it. I still need to confirm that the route and permission stay declared for the page somewhere, or the page stops being reachable and guarded.

Sequence numbers at every call site stay the same. Only the value expressions change, so render-tree diffing is unaffected.

A test should render both modals with bUnit. It should assert that every TextEdit receives a non-null Feedback fragment, and that the same instance is reused across re-renders. With an empty Name, the error should appear under Name only, and likewise for DisplayName and Description. The test should also assert that Tabs receives the TabsMode.LazyReload enum value and Fields receives a bool Horizontal.